Caret placement and offset mapping misbehave around line breaks in the wrapped document. With CRLF endings the caret can land between `\r` and `\n`. An offset at a line boundary resolves to the end of the previous line instead of the start of the next one. Editing can leave empty wrapped lines behind. Caret movement and hit-testing should stay consistent.

The helper that trims a line's trailing break from an index subtracts 2 only when the cached text ends with `\r`. A line ending in `\r\n` ends with `\n`, so it reaches the `\n` branch and only one character is subtracted. That leaves the caret able to sit inside the CRLF pair. I want CRLF handled explicitly with the same `index - 2` as `\r`, leaving the `\n` branch for bare LF. The offset-to-line loop uses `Length >= p`, so an offset exactly at a line's length stays on that line, past its break. Switching to `> p` pushes it onto the next line. I also need a guard for the last line so an offset at the very end of the document still resolves and the loop never runs off the list.

During rewrap, when the following wrapped line is empty and the current line has no trailing break, that empty line is an artifact. I remove it and stop scanning. The skip check in CaretHandles should compare the caret index against `length - 2` rather than testing for a two-character line, so it matches the new break handling. Tests should cover: caret end position on CRLF and LF lines, offsets exactly at line boundaries and at document end, and that no empty wrapped line survives after joining text.